Several app behaviours on the referral and support screens are not pinned down by the tests, so regressions go unnoticed. Coming back from Create Referral should leave the user on Referrals rather than sending them back to Create Referral. Reopening Support should fetch the conversation exactly once per page, not repeatedly. The Friends screen should survive a refresh while offline without breaking the rest of the session. The tests should fail if any of these comes back.

Today the support test only waits until every message is listed and compares the list. That passes even if the page calls Support/GetSupportMessages far more often than needed, for example by reloading on appearing or asking for a page twice. To catch that I wrap the existing handler in Api.Handlers with a counter, put the original back in a finally block so other tests are unaffected, and pause briefly after the list is complete so late extra calls are still counted. Then I assert exactly 3 page requests for this conversation. The wait and short pause are not proof that nothing fires later, but they cover the likely pattern of a second load on appearing.

The referral test goes straight to Create Referral and saves while offline. I want it to first go back, wait for Referrals, give the page about a second, and check the title is still Referrals. That would catch the page pushing Create Referral again each time it reappears. Then it taps Add to reach the form as a user would. In the friends test, right after the "No friends found" dialog, I trigger an offline refresh through the fixture's helper before logging out. That shows an offline reload of that screen leaves logout and the later steps working. Other tests will take the same kind of checks for their own screens.